In the touch priority test, the two world-priority receivers are called world and world2, and that hides what the test is about. It checks that among equal-priority receivers the one registered later wins. The variable names should say which receiver was registered first and which second, so the assertions read plainly.

The test NewTouchGoesToHighestPriorityReceiverThatAccepts registers three pan gestures. Two take TouchPriority.World and accept every touch. Between them sits a GUI receiver that accepts only touches with x below 100. A touch at 50 must go to the GUI receiver. A touch at 500 is refused by the GUI, so it must go to the world receiver registered last. The comment already says this, but the names world and world2 make the reader count registration order to see why world2 wins. Names based on order, earlierWorld and laterWorld, make each assertion explain itself.

This is a rename only. The receivers, the touch positions and the asserted outcomes all stay the same, so the test keeps pinning down the same two rules: the higher priority wins when it accepts, and the latest registration wins among equal priorities. The same clarity pass is renaming other test helpers to say what they hold. Matrix becomes FilledCells, and JobTests becomes FeatureTests. I keep this edit to the local names.